On the billing record screen, a user can start a new record, choose Select All, enter a name, posting code and transaction account, and leave the calculation type on Fixed with no amount. Pressing Save should then tell them "Please enter an amount for this billing record." and store nothing. A Fixed billing record with no amount makes no sense, so it must be stopped at save time rather than left to fail at billing.

In the Enums class, the member Fixed_Amounts is set from a constant named Fixed, not from its own value. Several neighbours, such as ByPercent and PercentOfTotalBillingRecords, alias other constants in the same way, while Post_Based_On_Percent_Of_Revenue is a literal 8. My guess is that the save check in frmBillingRecord asks for an amount only when the chosen calculation type equals Fixed_Amounts. If Fixed does not hold the id that the calculation type list uses for "Fixed", that check never fires and the record is accepted with no amount. I plan to give Fixed_Amounts the literal value 6. I'd rather fix the enum than work around it in the form, because any other code that compares against Fixed_Amounts is probably wrong in the same way. Code that uses the Fixed constant directly, or that relies on the old value, still needs a look so nothing else shifts.

The test should build this case through the real form. It clears BillingRuns, BillingRecordItems and BillingRecords, grants "Manage Billing Records", and loads the form for client 1. It then clicks bbiSelectAll, fills the name, the ASMT posting code and the Assessments account, and checks that cboCalcTypes reads Fixed before clicking btnSave. It should record every message box, so it can show that exactly that one prompt appears, and then assert that BillingRecords holds zero rows.